The tour controller has two problems. First, it subscribes to the static arrival, departure and travel events on tour stops and paths and never unsubscribes. A destroyed controller, for example after a scene reload, stays referenced and can still receive callbacks. Second, pressing proceed at a stop with no enabled path for the current route leaves the stop anyway. The tour is then stuck with neither a stop nor a path until reset. The tour should simply stay at the stop in that case.

Right now the controller adds OnTourStopArrival, OnTourStopDeparture, OnTourPathBeginTravel and OnTourPathEndTravel to static events on TourStop and TourPath, and nothing ever removes them. The static delegate keeps the instance alive, and a replacement controller would probably see duplicate handling. The fix is to detach the same four handlers in OnDestroy, so the controller's lifetime bounds its subscriptions. The tween manager and text label get the same treatment for their static events. The existing comment that says the handlers are never removed has to be rewritten.

The second bug is in the proceed branch. When there is a current stop and no current path, GetPathByRouteID(currentRouteID) may return null, but currentStop.Departed() and currentStop = null run unconditionally. I'll move both calls inside the non-null check, so departure happens only after BeginTravel has started on the chosen path. A missing route then leaves the controller parked at the stop, still able to proceed once a matching path is enabled or the route changes. The else branch that adjusts travel time on an active path stays as it is.

Tests should cover two things. Proceeding at a stop whose paths are all disabled or on other routes keeps currentStop set and fires no departure. Destroying the controller and then raising the stop and path events invokes none of its handlers.